Several test classes each carry their own copy of the same setup code: a left-click helper, plus a routine that builds a LocalizedDictionaly from string table entries the way the System scene does and clears the static dictionary. The copies have already drifted in table, locale, object name and cleanup. I want one shared version on the common test base, so new tests get a consistent localizer setup and click behaviour, and every test starts with an empty dictionary.

GameRuleTests defines a public static Click that sends a left PointerEventData through ExecuteEvents.pointerClickHandler. SaveTests has a private copy of it. GameRuleTests' Names() clears LocalizedDictionaly's static LocalizeDictionary through reflection, registers "Enemy" table entries for "en", builds LocalizedItem instances by reflection, and activates a component on an inactive "Localizer" object so the component sees its item list when it wakes. SaveTests, ValueAndUiTaskTests and ButtonPartsTests repeat the same steps with small differences: "ja" instead of "en", "System" instead of "Localizer", and an extra Clear at the end of one test. The static dictionary outlives each test, so any test that forgets to clear it can leak keywords into the next one.

I'll move Click and a parameterised SystemDictionary(table, locale, params entries) into HostTest, and clear LocalizeDictionary in the HostTest constructor so every test starts empty. I'd rather do that than keep a Clear call inside the helper, which only covers tests that call it. Clearing through IDictionary avoids spelling out the generic Dictionary type. Names() then becomes a one-line call with the "Enemy" table and "en", and its local Click goes away in favour of the inherited one. The other callers switch over as well, and the manual cleanup in ButtonPartsTests can go. The existing tests that check enemy names and dialog texts are enough to confirm that the shared helper gives the same lookups as before.